The network enums carry a layer of alias names beside their real members. ParameterCode has Key, DeviceID, AvatarID, Map and others, and ErrorCode has YouAreNotExistOnServer, NoExistingRoomsForThisMap and the "TimeOut" spellings. Call sites and tests mix the two. Because of this, each code has two names, searches miss uses, and it is unclear which name is canonical. I want every code to have one name across the client and the test suites, and the old aliases gone, so that later renames and audits are straightforward.

Right now the ParameterCode and ErrorCode enums define aliases as extra members that equal the real ones, for example Key = MessageID, Map = RoomTrackName, YouAreNotExistOnServer = ClientIsNotExistOnServerSide and DisconnectedByIdleTimeOut = DisconnectedByIdleTimeout. NetworkClient still builds its event dictionaries with Key, DeviceID and AvatarID. The connection tests still pass ErrorCode.YouAreNotExistOnServer and NoExistingRoomsForThisMap, and they send F.someoneFinished. Each alias has the same value as its target, so nothing misbehaves at runtime. The cost is readability, and it lets the two spellings keep spreading.

I'll remove the aliases outright instead of marking them obsolete. An obsolete alias still compiles and lets the old names live on. Once the aliases are deleted, the compiler flags every remaining use, which is the check I want. PurchaseValue = SerializedPurchaseData stays for now. The other files need the same treatment. In NetworkClient the dictionaries move to MessageID, DeviceId, ModelID and RoomTrackName, and the DataContentFlag values move to LogOut, Disconnect and JoinRandomRoom. The F names used in the tests change too: Finish, JoinTheRoom, UserData, StartFinalCountdown, EndOfGame, AddCoins, and AbilityStartEvent/AbilityActionEvent. I still need to check where F is defined and whether anything else uses the old flag names.

The numeric values stay the same, so the wire protocol is unchanged. The existing tests serve as the check. MenuErrorCodesShowTheDisconnectionWindow should still treat the two "not existing" codes as disconnecting and the two timeout codes as not. The idle-timeout reconnect test and the finish flow should behave as they do today, now under the canonical names.